The loader has the same character-cleanup loop copied in two places: the owner-based load path and the earlier load routine. Both walk the `chr` array, destroy each character's GameObject and clear the slot. Keeping two copies invites drift. There should be one shared cleanup, with the behaviour of both paths staying exactly as it is now.

Two places carry the block commented "キャラクター削除". One is the earlier load routine, after `IsAction` is reset and before the `coLoad` coroutine list is built. The other is `ChangeOwner`, before it yields on `ResetFurnitures`. In both, the loop goes over `chr`, calls `Destroy` on each non-null entry's `gameObject`, and sets the slot to null. I want a single private helper that both sites call, and I'll move the comment onto it. The logic is synchronous and touches only `chr`, so pulling it out doesn't change ordering relative to the coroutine yields or the `IsAction` reset.

I'm keeping it a plain method rather than an IEnumerator, because nothing in it waits. The null check stays, so repeated loads still skip empty slots. Nothing else has to change. A check should confirm that after either load path every `chr` slot is null and the old character objects are destroyed.